A hit that is still in flight when a monster has already died keeps doing damage. It hands the attacker another round of experience, and it can pull the corpse's state machine back into chasing the attacker. A dead monster should stay dead, and a kill should pay experience only once.

In the monster's OnAttacked override, the base handler runs first. After that, if the FSMBace's current state is neither SearchWayAttack nor Attack, the monster sets AttackTargetObj to the attacker and changes to SearchWayAttack. Nothing checks Blood. The Dead state passes that check, so a late projectile drags a dead monster back into pursuit. In the shared damage code, experience is granted whenever Blood is at or below zero for a monster, so every extra hit on the corpse pays again.

I will add a Blood > 0 guard to the retarget condition. That is simpler than listing Dead as another excluded state, and it also covers a hit landing on the frame Blood reaches zero, before the FSM has switched. Separately, the damage code needs to record Blood before the subtraction and grant experience only when that value was above zero. The test should kill Monster2, call OnAttacked once more, and then assert two things: Experence is unchanged, and the state is still Dead.